The job-loop code queues work as records named Job1 and Job2. The names say nothing about what each one holds. A reader has to find the record declarations to learn that one wraps a plain Action with a TaskCompletionSource, and the other wraps a Func<Task> whose returned task gets unwrapped. The records should get descriptive names so the dispatch in the loop and the enqueue methods read clearly. Behaviour should stay exactly as it is.

The loop class wraps every submission in one of two internal records and adds it to _jobs. The blocking run, RunAsync(Action) and the other action path each build a Job1 from the action and a TaskCompletionSource. The Func<Task> path builds a Job2 holding a TaskCompletionSource<Task>, and the method itself unwraps that result. The loop thread calls _jobs.Take() and branches on `job is Job1` versus `job is Job2`. The numeric suffixes are the only thing that tells those two branches apart, so it is easy to mix them up. I'm renaming Job1 to ActionJob and Job2 to AsyncJob, and leaving the field shapes, the TaskCreationOptions.RunContinuationsAsynchronously choice and the Unwrap call untouched. I'm not merging them into one record with a nullable func, because the two completion sources have different types and the separate pattern-match branches keep that clear.

The declarations live in another file alongside the Channels import. I rename them there, and I keep the doc comment on the async record explaining that Tcs receives the task the function returns. In this file the change covers every construction site and both type patterns in the loop. I'm keeping the locals j1 and j2 as they are to keep this step minimal. Both records are internal, so no public surface changes. It's still worth searching the project, including any test code that can see internals, for leftover Job1 or Job2 references. Because this is only a rename, the existing tests should still pass unchanged. A useful test confirms that an action job completes its task, that a thrown exception faults it, and that an async job's task finishes only after the inner task does.